Under Mono, once a suggestion list (a context menu) is shown under a text box, it keeps taking every keystroke until a mouse click, even after it is hidden, so typing stops. Two forms each carry their own copy of the workaround, tied to their own menu. I want one shared fix that any form with a suggestion list can use, while .NET behaviour stays unchanged.

Right now two forms each have a private ZwolnijKlawiature. It looks up the non-public KeyboardActive instance property on ToolStrip through reflection and sets it to false on one hard-wired field, cmsSzukajA in one form and cmsSzukaj in the other. When the property is missing, as on .NET, the lookup returns null and the call does nothing. The bodies are identical apart from the target menu, and any new form with a suggestion list would need a third copy.

I'll move the logic into the Helper class, next to _znakUlamka, as a public static method that takes the ToolStrip to release. Typing the parameter as ToolStrip rather than ContextMenuStrip keeps it general. Both private copies go, and every call site switches to Helper.ZwolnijKlawiature with its own menu. That includes the calls after Show, after Hide and after Close. I could cache the PropertyInfo, but a lookup on each keystroke is cheap, so I'll keep it simple. A test should check that under Mono, typing continues after the list appears and after it closes, and that on .NET the call is a harmless no-op.